The command base class carries redundant logic. The XOOPS_ROOT_PATH check tests for null twice. Argument parsing calls the option and bool flag getters up front and throws the results away. An option flag is checked for membership a second time, inside a branch that already confirmed it. The redundancy should go, and command behaviour should stay unchanged.

Right now the startup check reads mXoopsRootPath == null twice before it checks the length. It is harmless, but it looks like a typo for some other condition, and that misleads readers. parseArguments opens by calling getOptionFlagParams() and getBoolFlagParams() and discarding what they return. Later, the branch taken when getOptionFlagParams().Contains(flag) holds asks the same question again, with an else that sets errFlag. That else can only run if the second call returns a different list from the first, which is probably never true.

I'll cut the condition down to one null check plus the length check. I'll drop the two leading calls and assign optionFlag = flag directly. The one thing to confirm is that neither getter has side effects that parsing relies on, such as lazy setup. The in-loop calls still happen whenever a flag is examined, so that risk is small, but the overrides still need a look. Tests should pin three cases: an unset or empty XOOPS_ROOT_PATH still logs the error and returns false, a known option flag followed by a value still yields a CommandOption, and a bool flag still gets appended to mBoolFlag.